The spawning code for clouds, foreground pieces, grounds and building tops is full of casts that do nothing. Every pooled-object fallback wraps Instantiate in a (GameObject) cast, and the cloud code casts a value to float when it is already a float. These are leftovers from older Unity habits. They add noise and suggest a type conversion that never happens. I want these spawners to read cleanly. Behaviour, object types and positions must stay exactly the same.

In TG_CreateClouds, each spawn path asks TG_ObjectPooler.instance for an object by prefab name. When the pool returns null, it falls back to (GameObject)Instantiate(prefab). Later it assigns (float)randomYPos to newPos.y. The generic Instantiate overload returns the same type as its argument, so when prefab is a GameObject the cast is redundant. randomYPos is declared as float, which makes the float cast a no-op too. The same Instantiate pattern appears in TG_CreateAnotherOnTheEnd, TG_CreateForeground, TG_CreateGrounds and TG_BuildingTopCreator. I'll clean all of them together so the spawners stay consistent.

The one edge case is the argument's static type. If any prefab field or theme entry such as roof, frontTop, sideTopLeft, sideTopRight, textPrefab, lampPlayerPrefab, lampWallPrefab or glassPrefab were declared as Object or Transform, removing the cast would either fail to compile or quietly change the result type. I'll check each declaration. The compiler will catch a mismatch anyway, because every result is assigned to a GameObject local or field. I'm deliberately not touching anything else: naming, the pooler lookups, SetParent calls and position math all stay as they are. This is a readability pass, not a refactor.

There is no behaviour to test here. The checks are that the project compiles without new warnings, and a quick play session where clouds still spawn off the right edge at random heights between cloudYMin and cloudYMax. Buildings, roofs and lamps should still appear from both the pool and fresh instantiation.